The extract-blank-file menu command does nothing when clicked, although a routine already exists that saves the blank reference data file under a name the user picks. The command should run it so users can save the blank file under a new name. The sample-file picker also needs a clearer name.

SaveDataFileAs saves ReferenceFile under a name the user picks, but nothing wires it to MenuExtractBlankFile, so that command probably has no effect. I am adding a Handles MenuExtractBlankFile.Click clause to the sub instead of writing a separate click handler that only forwards the call. VB's relaxed delegate binding lets a parameterless sub handle Click. I still need to check that no other handler is bound to the same menu item, so one click does not run two actions, and that any direct calls to SaveDataFileAs still behave the same.

ShowOpenFileDialog2 is a vague name. Renaming it BrowseSampleFile says what it picks and matches BrowseProcedureFile. Its contract stays the same. On cancel, fileName is empty and success is False. On a wrong extension, the name is kept but success stays False. Every caller of the old name has to be updated. A test should click the menu and confirm the save dialog opens, and should cover the picker's cancel and wrong-extension results.